The stored-procedure command strings for paged listing and for row navigation (first, last, previous and next) are malformed. The parameter list runs straight from @UserSessionFK into @Search with no separator between them. As a result, SQL Server rejects the generated EXEC with a syntax error, and paging, searching and record navigation fail whenever these builders are used. The EXEC statements should carry a correctly separated parameter list so the procedure receives @UserEntryID, @UserSessionFK, @Search and, for paging, @PageNo and @PageSize, in the proper form.

Each of these static builders puts together an EXEC of sysDataSP. It starts with @UserEntryID and @UserSessionFK, taken from session values with "null" as a fallback, then appends @Search through Utils.valNull(search). The paging builder goes on to add @PageNo and @PageSize, formatted with the invariant culture. The four row-navigation builders (RowFirst, RowLast, RowPrevious, RowNext) end with a trailing T-SQL comment carrying the entry id. The joins before @UserSessionFK, @PageNo and @PageSize all begin with ", ". The @Search piece begins with only a space, so the output reads like "@UserSessionFK = 5 @Search = ...". That is not valid EXEC syntax, and the whole statement fails to parse.

The cause is a missing comma in one fragment that got copied into all five builders. I'll fix it by starting that fragment with ", " so it matches its neighbours. I considered reworking the builders into parameterized commands, or pulling the shared prefix into a single helper. Either would be a larger behavioural change touching every caller and the data access path. The fault is a single-character typo repeated five times, so I'll keep the edit minimal and leave the rest of the string shape alone.

On edge cases: Utils.valNull(search) still controls how an empty or quoted search value is rendered. I'm not changing it, though how it quotes values probably deserves a look later. The navigation builders keep their trailing "--Showed-...EntryID = id" text. Because it follows "--", SQL treats it as a comment, so the comma fix doesn't interact with it. When the session values fall back to "null", the statement reads "@UserSessionFK = null, @Search = ...", which is valid. I should grep the project for other builders that copy this same pattern, since the fragment was clearly duplicated and may appear beyond these five.

A test should build each of the five strings with a known session state and a sample search. It should assert that the text after @UserSessionFK's value is ", @Search = ". It should also check that the paging variant ends with ", @PageNo = n, @PageSize = m", and that the navigation variants keep their comment suffix with the id. Ideally a parse-only check against SQL Server would confirm that each statement compiles.